The resource manager in IXRIRIO.BaseResourceManager throws NullReferenceExceptions when no translation table is loaded, for example when a lookup runs before the resource file has been read. Calling getString, getAvailableLanguages or getEntryCollection in that state crashes. translateField also crashes when the target object or an intermediate property on the path is null. Separately, the "language not found" message reports the wrong language name. These calls should degrade gracefully so UI code can run before resources are ready, and the message should name the language that was requested.

Right now getString, getAvailableLanguages and getEntryCollection all use m_mainTable directly, through findRow, getColumnCount and so on. They never check whether the table exists, so when nothing has been loaded the first access throws. For each one I want to return a benign value that fits how its callers already handle failure. getString already returns placeholder strings like "<NOT FOUND Language:...>", so returning "<ID:" plus the description keeps that style and still tells the reader which key was asked for. getAvailableLanguages returns an array, and an empty CultureInfo array is the natural answer. getEntryCollection probably already returns null when findRow finds no row, so returning null for a missing table is consistent. I'd rather check at each call site than throw or lazily load, because loading policy lives elsewhere.

In getString, the missing-column branch concatenates language instead of a_strLanguage. That reports some other language, probably the current one, instead of the one the caller asked for. I'll use the parameter.

In translateField, a_object.GetType() runs right after a null check that covers only a_strPropertyPath, so a null object throws. While walking the property path, the value returned by GetValue can also be null, and parentObject.GetType() then throws. In both cases I'll return quietly, the same way a missing path already does.

Tests should cover each public method with no table loaded, the language-not-found message naming the requested language, and a translation path that goes through a null property.